Some local variables in the converter code have short names that say nothing: `str` holds the comma-separated fields of a workday string, and the parameter `d` holds an encoded special-day value. A reader has to trace each use to learn what the variable means, which slows review and invites mistakes when someone edits the field indexing or the date decoding. These variables should get names that say what they hold. Parsing results, accepted input formats and public signatures must stay exactly as they are.

The workday parser splits the input on commas into an array named `str`. It then reads six positions from it. Indices 0, 2, 3 and 5 are parsed with the "H\\hmm" pattern under the invariant culture into the AM and PM open and close times. Indices 1 and 4 go through `OpenOrCloseStr` to set the open flags. `SpecialDayToDateTime` takes a parameter `d`. It reads the last two characters as a two-digit year, mapping values above 80 to 1900 plus the year and all others to 2000 plus the year. The leading characters are a day of year, and that value minus one is added to January 1 of that year. Neither name tells the reader what it holds, and `str` is easy to confuse with a single string.

I am renaming `str` to `fields` and `d` to `specialDay`, and nothing else. The index order, trimming, format string, year pivot and the try block that wraps the parse all stay the same. A larger cleanup, such as pulling the repeated ParseExact calls into a helper or naming the field indices, would change more than needed and risk changing behaviour. This is a pure readability change. The same kind of rename is being done in the neighbouring converters, where `d`, `num`, `Rp` and `l` get descriptive names. Since `SpecialDayToDateTime` is private, renaming its parameter does not affect callers. Callers probably pass arguments by position, but that still needs a quick check.

No behaviour changes, so the existing tests should pass as they are. If none exist, a useful test would pin a six-field workday string to its four TimeSpans and two flags. Another would check a special-day value on each side of the year-80 pivot, so any later edit to the decoding is caught.